The director that freezes time and shows a message throws a null reference when no UI manager is present, for example in scenes without one. It should still pause and resume time normally in those scenes, skipping only the pause-menu blocking.

Right now the pause path sets _uiManager.PreventPauseMenuLoading and pushes onto PreventPauseMenuStack before freezing Time.timeScale. The resume path restores timeScale to 1 and fixedDeltaTime to .02, releases SlowMotionManager, then clears the flag and pops the stack. Both paths dereference _uiManager unconditionally. When the reference is null, pausing throws before time is frozen, and resuming throws after time is restored but before the stack work. I could require a UI manager or look one up lazily. But the pause-menu blocking only matters where a pause menu exists, so guarding it is the smallest fix. It keeps the time and slow-motion handling unchanged.

On pause, I wrap the two UI lines in a null check and let the timeScale freeze continue. On resume, I return early right after the SlowMotionManager call when _uiManager is null, because everything after that point is UI-only. One edge case: if the UI manager shows up between pause and resume, the stack is only popped when it has entries, which tolerates the mismatch. Tests should cover three things. Pause then resume with a null UI manager should not throw and should leave timeScale at 1. With a UI manager present, the stack push and pop should still balance. Nested blockers should stay in place.